Validating a document issue with an unknown document type code crashes the request instead of returning a validation message. After the type lookup fails, the code still reads the type's character, which throws on a null. An unknown TypeCode should produce only the normal not-found error for TypeCode and nothing unhandled.

The validator first checks whether documentTypeVM was found and calls NotFound on TypeCode when it was not. It does not stop there. It then runs the IsSmeProcedure character check, which reads documentTypeVM.Character, and after that a second block that reads Character again to decide PZ, ZZ and ZZWNT handling. When the lookup returned null, both reads dereference null. So the client gets an exception instead of the collected validation messages.

I will make the first character check an else-if of the not-found branch, so it runs only when the type exists. The second block is a separate if that I do not want to fold into that chain, so I will use null-conditional access on Character there. A null type then compares unequal to every enum value and the block is skipped. An early return would also work, but it would drop any later checks that do not depend on the type. Tests should send an unknown TypeCode and expect exactly the not-found message. They should also confirm that IsSmeProcedure on a ZZ document still takes its existing path.